The company's own figures (level, fund, energy, name) are never filled in from the server when the game is entered. The client has no reply that carries them, so the top bar has nothing real to show. The tests work around this by writing the values straight into the company data partway through a run. The client should instead take these figures from the server's answer on entering, like any other state. Then the top bar, promotion costs, level-based bonuses and energy checks run on server data, and the tests exercise the real protocol path.

Today several of the make-game tests rely on a local `Fund(fund, level)` helper. It writes `companyResource[CompanyResource.CompanyFund]` and `m_CompanyLevel` directly on `MainScripts.playDataManage.company.companyInfo`. Once this happens right after entering, and twice just before clicking a promotion item. The staff, company and pvp tests do the same thing for level, fund, name and energy. The staff tests even carry a comment saying that no reply of this client carries the company's level and fund. So the client has no path by which these figures arrive, and each test fakes that path.

The real fix is on the client side. When entering sends 10/4, the client should probably get back a reply holding the company's figures and write them into `companyInfo`, and the top bar should be refreshed from that data. Once that exists, the tests should stop poking fields. Each run should queue a figures reply after 10/4, built by a shared harness helper from a level, a fund and, where needed, an energy. That helper has to emit the fields in exactly the order the client reads them, so I still need to check the reader against it. I prefer this to keeping the local `Fund` setter with a nicer name, because a setter would keep hiding whether the client can really take these values from the wire.

Timing matters for these tests. In the first test the fund of 100 at level 1 used to be set only once the promotion panel was up. Now it comes in with the first 10/4 reply, ahead of the progress reply, so it has to be in place before the panel prices anything. In the timed test the level-3 value feeds "bonus 2 × level 3 × incident 58's 5". That means the level must already be read before the bonus reply is handled, and the queued reply order should guarantee this. In the promotion test, a fund of 1 has to stay too small for the chosen items, so that behaviour must not depend on the old mid-run write.

Other suites move the same way. The company test should check that name, level and formatted fund appear on the top bar from the entering reply. The rank test relies on the company name coming from that reply rather than being assigned. The pvp energy test passes 0 through the reply instead of writing it. The roster is now asked on entering with 12/1, so scenes stand up their staff on their own.

For the make-game file specifically, I will delete the `Fund` helper and its three call sites. Each `Enter` string will then start with a figures reply keyed to 10/4, followed by the existing progress reply, with the level and fund values the old calls used. The assertions on promotion outcome, sales result and bonus-raised values should keep passing unchanged. That is what shows the figures now really flow through the reply.